Dragging an area mark onto a signature line, or dragging a signature line across an area mark, is accepted today. Marks and signature lines end up overlapping on the page. Such moves should be refused like other overlaps, and the status message should say why.

At present the page's two IsLegalMove overloads each check only against their own kind. The mark overload tests the candidate rectangle against the other rectMarks with isRectToRectDisJoint, skipping the selected index. The line overload tests against the other sigLines with isLineToLineDisJoint. Nothing compares a mark with a line, so a crossing move passes. I will add a search over sigLines with isRectToLineDisJoint in the mark overload and a search over rectMarks with isLineToRectDisJoint in the line overload. Both rely on MarkPred or LinePred being updated first, and the doc comments need to say so. No index skip is needed because the searched list is the other kind.

In the form, the two refusal messages in the move-commit paths still describe only same-kind overlap. I will reword them to name marks and signature lines, keeping the "Illegal move" prefix and the warning log entries as they are. A test should move a line up onto a mark and a mark down onto the line. For each it should check that CommitLineMove or CommitMarkMove returns false, that the item stays where it was, and that the status starts with "Illegal move".